When saving a message with attachments, the data reader returned by the stored procedure call is only closed when every row is read without error. If reading or adding an entry throws, the reader and its connection are left open. They should always be released.

Right now the method runs the command with ExecuteReader, loops over the rows to fill insertedDownloads (keyed by the second column, with the first column cast to int as the value), and then calls Close. That Close is only reached on the happy path. A duplicate file name makes Dictionary.Add throw, and an unexpected column type breaks the int cast. Either way the reader is never closed, and the connection behind it is probably held until garbage collection. Wrapping the reader in a using block guarantees disposal on every path, which is simpler than a hand-written try/finally.

I'll keep the explicit Close inside the block. It is redundant but harmless. Ordering matters: @return_id is read with GetParameterValue, and output parameters are generally only filled once the reader is closed. So that read has to stay after the using block ends, and it does. A test should make Add throw on a duplicate key and check that the reader is disposed, and also check that messageId is still returned correctly on the normal path.